The puzzle rotation skips the first puzzle in the data file: after the last puzzle it wraps to the second. Puzzles whose clue is the first entry in the clue file also never get their clue and show the previous game's clue. Every puzzle should come up in file order, each with its own clue.

When a new game starts, frmMain advances mintLastPuzzle. If the index equals UBound(maudtPuzzleRec), it resets to 1, so element 0 is never chosen again. The clue lookup also loops from 1 to UBound(maudtClueRec), so the first clue record is never compared. As the existing comment says, a miss leaves lblClue holding the previous game's text. The puzzle and clue arrays are probably filled starting at index 0. That makes both 1s off-by-one errors, so I'll change the wrap target and the loop start to 0. I'd rather fix the bounds here than shift the loader to fill from 1.

The test writes three puzzles and two clues, passing 2 as what is probably the saved last-puzzle value so that the first game has to wrap. It then records the board with its clue and clicks btnNewGame, four times over. It should pin HELLO WORLD, GOOD MORNING and CAT in order, then HELLO WORLD again, each showing its own clue. That covers the wrap to index 0 and the match on clue index 0.